The action prompts in the HUD sometimes show the wrong input icon or none at all. The lookup guesses icons by matching text against names in a table. On a gamepad it can fail outright when an action also has a keyboard binding. It also ignores which controller style the player uses. Prompts should show the icon for the device the player is actually using: the key or mouse button on keyboard and mouse, and the right platform's button on a controller. Separately, the engage prompt needs a way to tell whether the radial hot swap menu is open, so it can stay hidden while that menu is up.

Today `GetInputIcon` asks `InputIconManager.controls.GetLastDeviceClass()` which device was used last. On keyboard it takes the `ControlActionToInd` string for the action, cuts it at the first '>' and returns the first entry in `inputIcons` whose key contains that fragment. On anything else it walks the action's bindings from the last one back. For each binding it builds a name from the device class, the `Gamepad_Standard` device name and the control name, then does the same substring search. Every match depends on how the icon keys happen to be named, and a looser fragment can hit the wrong entry. The non-device branch of that loop casts to `MouseBindingSource`, so a key binding on the same action would probably throw an invalid cast on the gamepad path. The per-call `StringBuilder` and the lambdas also add garbage on every refresh. Nothing here looks at which controller style the player has set, so a PlayStation player cannot get PlayStation glyphs.

I will stop reconstructing names and ask the icon manager directly. I take `InputIconManager.Inst` and return null if it is missing. I switch on its `CurrentControlType`. For `KeyboardMouse` I call `GetKeyboardMouseIcon`, which gives back a key icon or a mouse icon, and return whichever sprite applies. For everything else I call `GetControlIcon` and return its `PlatformSprite`, so the platform choice lives in the manager. It can draw on the style that `StatusManager.MainControllerMapping` holds. I could instead keep the string table and only fix the cast, but that keeps the name coupling that causes the mismatches. Resolving icons by action and binding in one place is simpler and is shared with other users of the manager.

There are edge cases. If `GetKeyboardMouseIcon` returns true, I read the mouse sprite whenever the key icon is null. That assumes the manager never reports success with both icons null, which I still need to check. A null control icon falls through to returning null, as before. The prompt builder probably already copes with a null sprite, but that is worth a look.

I am also adding a small static check on the same file that reports whether `UIManager.Instance.HotSwapMenu` is open, with null guards on both. The engage prompt can then hide while the radial menu is up, and its call site has to use it.

A test should pin down four things. On keyboard and mouse, an action bound to a key yields the key sprite and a mouse-only action yields the mouse sprite. With a controller, the sprite follows the chosen controller style. With no manager the result is null rather than an exception.